The scene studio and the IV studio each have their own copy of the component singleton. Only the scene studio's copy finds an already-placed component, of the type or a subclass, before letting the base create one. Both studios should behave the same: an existing scene component is used, otherwise one is created, with the rule written down once.

Today SceneStudio.Singleton<T> derives from ObdaZa.SingletonMonoBehaviour<T> and hides Instance with its own getter. The getter caches the result of FindObjectOfType<T>() in a static field and falls back to the base Instance when nothing is in the scene. BraraRo.IV.Common.Singleton<T> derives from the same base but has no such getter. So an IV manager placed in the scene is probably ignored, and the base creates a second one. I am moving the lookup into the IV class, because it is the shared one, and having the SceneStudio class derive from it with an empty body. I prefer that to keeping two copies that can drift apart. The SceneStudio class stays as a thin alias so its subclasses don't change.

There is an edge case with the cached static field. It is per closed generic type and holds on across test restarts. It also keeps a destroyed object, although Unity's overloaded null check makes that read as null. The test restart helper now resets process-like state such as the ZIPManager instance, and whether this cache also needs resetting still needs a look. A test should pin down two things. A subclass component already in the scene must be returned by Instance for both studios' managers. With nothing in the scene, exactly one instance must be created.